The Sina client class exposes several misspelled public method names (DestroySingeBlog, ReplayComment, Verify_Cedentials, a Snice_id parameter, CreateDirtroy). They should be spelled correctly, DestroySingleBlog, ReplyComment and Verify_Credentials among them, so callers read naturally and the API stops spreading the typos.

In this form, the menu handlers for deleting a post and replying to a comment call Sina.DestroySingeBlog and Sina.ReplayComment. These names are typos of "Single" and "Reply". The class also has Verify_Cedentials, a Snice_id parameter on GetFriends_TimeLine, a helper named CreateDirtroy, and form methods such as DistroySender and the MouserEnter handlers. The behaviour is fine. The names are misleading, and "Replay" in particular suggests a different meaning.

I'm renaming them outright rather than keeping the old names as forwarding aliases. Every caller lives in this solution, so keeping both spellings would only leave the typos in place. That means each call site has to change in the same pass: the two menu handlers here, the comment form's ReplyComment call, the login form's Verify_Credentials call, the test that calls Verify_Credentials directly, and the CreateDirectory callers. Probably worth a search for any remaining old spellings, including designer files. The existing test then confirms that the renamed verify method still returns the user XML.